AI snakes do not wander properly. Wander decides whether a wander point has been reached, and RandomWanderPoint picks new points, using the AiControl object's own position and not where the moving agent actually is. As a result, wandering AIs stall or pick targets around the wrong spot. Wandering should track the agent's real position.

Right now Wander compares transform.position with wanderPoint against a 3.0f threshold, and RandomWanderPoint offsets Random.insideUnitSphere * wanderRadius from transform.position. Here transform is the AiControl's own object. The NavMeshAgent that does the moving is agent, and its gameObject is probably a child, such as the head, that moves away from this object. The distance check then ignores where the agent is, so the agent reaching wanderPoint does not by itself cause a new point to be chosen. New points are also sampled around a stale origin rather than around the snake.

The simplest fix is to use agent.gameObject.transform.position in both places, so that arrival and sampling share the same reference. Moving the AiControl itself along with the agent would touch much more. The NavMesh sampling after the random point probably stays as it is.

A test should put the agent away from the controller's origin. It should then check two things: reaching within 3 units of wanderPoint picks a new point, and that new point lies within wanderRadius of the agent, not of the controller.